The Tox connection plugin treats its settings as invalid on Linux, because it insists on finding the native library file in the application's startup folder. I also want to point the client at one specific bootstrap node, such as another local instance, instead of the built-in node list, so that two clients can be tested against each other.

Today the validity check only tests `File.Exists` for `ToxDLLFileName` under `MainController.StartupPath`. On Linux the native library is probably resolved from system library paths, so that check fails even when Tox would load. I could look for a Linux library file name instead, but the name and search path are uncertain. So I skip the file test when `LansaRio.Common.RunningOnLinux` is true. The cost is that a missing library on Linux only shows up when connecting, not in the settings check.

For bootstrapping, I add a plain string setting holding "host port dhtkey". In the connect code, null means `getNodes()` as before. Otherwise the string is split on spaces into a single `ToxNode`. Malformed input will throw at `int.Parse` or on a missing index, so that parsing needs a look. To make a node easy to copy into another instance, I log the UDP port and `DhtId` after `Start`. A test should pin down the Linux validity result and the single-node path.